Several of our test classes each carry their own private copy of the same small helpers: one asks whether any drawn shape shows a given label, and another asks whether any drawn shape uses art whose name starts with a given prefix. Other tests spell that prefix query out inline, with a null check, every time. The copies can drift apart, and the long inline queries make assertions hard to read. I want one shared way for every test to ask these questions about the shapes on screen. Assertions should read plainly and give clearer failure messages. What the tests check must not change.

Right now the end-match test class defines two private static helpers. `Says(label)` checks `GameDriver.Shapes` for any shape whose `Label` equals the text. `ShowsAny(texturePrefix)` checks for any shape with a non-null `Texture` that starts with the prefix. The gameplay test class has its own identical `Says`. In several places it also writes out `GameDriver.Shapes.Count(s => s.Visible && s.Texture != null && s.Texture.StartsWith("HUD/HealthNote"))`, or a `Single` with the same prefix test on "HUD/Powerup/". That is one idea written four or five ways across files. `GameDriver` already exposes `Shapes` through reflection on `s_DrawSet`, so it is the natural home for these queries.

I plan to add two public statics to `GameDriver`. The first is `Says(label)`, with the same body as the copies I am removing. The second, `Textured(prefix)`, returns the matching shapes as an `IEnumerable<XNACS1Primitive>`. An obvious alternative is to move `ShowsAny` over unchanged as a bool. A bool only covers the "is anything there" case, though. The HealthNote counts need a visibility filter and a count, and the powerup icon needs `Single()`. Returning the filtered sequence lets each caller add `.Count(s => s.Visible)`, `.Single()`, or whatever else it needs. Then one helper serves every case and I don't need three near-duplicates. `GameDriver` will need `using System.Linq` for `Where` and `Any`.

In the end-match tests, each `Assert.False(ShowsAny(...))` becomes `Assert.Empty(GameDriver.Textured(...))`. The meaning is the same. The difference is that xUnit's `Assert.Empty` reports the leftover items when it fails, where a bare false says nothing. The `Says` calls become `GameDriver.Says`. In the gameplay tests, the inline HealthNote counts become `Textured("HUD/HealthNote").Count(s => s.Visible)`. That keeps the `Visible` condition and the expected values of 16 and 15 as they are. The powerup icon lookup becomes `Textured("HUD/Powerup/").Single()`.

A few edge cases need care. The null-texture guard must live inside `Textured`. Text-only shapes have a null `Texture`, and `StartsWith` would throw on them. Prefix matching keeps its current broadness. "EndMatchScreen/" matches every asset in that folder, and "EndMatchScreen/Continue" matches only names beginning with it. `Textured` is lazy, so each enumeration reads `Shapes` at that moment. That fits how the tests use it, because every call is evaluated on the spot where it is made. `Textured` does not filter on `Visible` on its own. The old `ShowsAny` didn't either, so the negative checks behave exactly as before. Callers that care about visibility add that filter themselves, as the HealthNote counts do.

Some inline queries stay as they are. One example is the `Label.StartsWith("You received the")` check. Another is the local `Shown(texture)` helper in the gameplay class, which matches exact names for visible shapes. It is a different query, so it isn't folded in now. Any other test class with its own `Says` or prefix query probably deserves the same cleanup, and I should search the project for it.

This is a pure refactor, so the test for it is the existing suite. Every assertion should pass or fail exactly as before, with the same counts and the same empty or non-empty outcomes. If anything changes, one of the moved helpers has gained or lost a condition.